When saved field settings are loaded, any field missing from the saved file (for example, one added after the file was written) ends up with a null Value. Such fields should instead keep their built-in default, so older settings files load with sensible values.

The merge loop looks up each code-defined field in the loaded list with fields.Find(f => f.Equals(field)). It then copies only Value, since DefaultValue and Suggestions come from code. When Find returns nothing, field.Value = match?.Value sets Value to null. That discards the default for exactly the case the loader is meant to support: a file saved before a field existed. The fix I want is to fall back to field.DefaultValue when there is no match. Using ?? also covers a match whose saved Value is null, which I think is acceptable because null is never a useful setting here. The comments at the merge and in the loading method near FromXElement need updating so they describe the default being kept rather than a null Value.

While in the file, I'm narrowing the Dokumenty_JPK import to an alias for Dokumenty instead of the whole namespace. This probably avoids ambiguity with names elsewhere, and it still needs a build check.

A test should load XML that lacks one field and assert that its Value equals DefaultValue. It should also check that a field that is present keeps its saved Value.